A record whose service data never supplies an officialization date still reports FechaOficializacion as set, holding the moment the object was built. Callers can't tell a missing date from a real one. It should start empty, like the other dates.

The constructor sets most fields to null. FechaOficializacion is the one date it instead sets to DateTime.Now. When the incoming data never fills that field, HasValue is still true and the value is a local construction timestamp. Anyone checking HasValue, or showing the date, sees a plausible but false officialization moment. I'll initialize _FechaOficializacion to null so it matches the other dates. I'll also update the summary comment so it lists only the six nullable amount, count and weight fields as starting non-null, and rewrite the inline comment to say HasValue is false when unset.

This changes what an unfilled record looks like to every caller. Code that reads .Value without checking HasValue, or that quietly relied on "now" as a fallback, will now behave differently, so I still need to search for those uses. A test should build the object, set nothing, and assert FechaOficializacion.HasValue is false. A second test should set a date and assert it is kept.